The light gray border around the preview picture box breaks up when only part of the box repaints, for example when another window or a scroll exposes a strip of it. Stray gray lines then appear across the image. The border should always outline the whole picture box.

Right now picBox_Paint hands e.ClipRectangle to ControlPaint.DrawBorder. The clip rectangle is only the region Windows asks the control to repaint. On a full repaint it matches the client area, but on a partial invalidation it is some smaller rectangle. The border is then drawn around that fragment, which leaves gray lines in the middle of the image. The edges outside the fragment are not redrawn at that moment. The right rectangle is the control's own client area, picBox.ClientRectangle. Graphics still clips drawing to the invalid region, so drawing the full outline each time costs little and stays correct.

The four colour, width and style arguments stay as they are, and only the rectangle changes. I should also update the summary comment so it talks about the client area and not the clip rectangle. A test, probably manual, should invalidate only part of the picture box and check that no interior lines appear and that the outer border stays whole.